The flower tutorial line's test stops at the first stage. It checks that ten seeds are given and that the line reaches "FlowerOrder/0" once a seed is sown. It never checks the rest of the line. The later part is the red rose's visitor, the florist's speech, the butterfly pointed at on its bed, and seeds given when the butterfly is tapped. A break anywhere in that second half would go unnoticed. The test should follow the line through a second launch, with a red rose and a florist on the island, up to the line's end.

Today the flower line test builds a save at level 25 with two flower beds, at map ids 220 and 280. It inserts them into `grid2`'s `mapIdAndExtended` and `type` arrays inline, keeping the ids in order by their absolute value. It then plays one session and asserts the clerk's speech, the seed count going from 0 to 10, the arrow on a FLOWERBED, and the seeds' window. It finishes with the step being "FlowerOrder/0". That is only the first half of the flower line. Whatever happens after "FlowerOrder/0" is not exercised at all.

To reach the second half I need a red rose in stock and a florist on the island. The florist goes at map 250, which slots between the two beds. So I need the same ordered insertion a third time, for a different item. Rather than copy the loop again, I'll pull it into a small static `Place(save, map, item)` helper. It finds the first index whose absolute id is not below the map, then inserts the id and the item type at that index. The two existing beds become two calls to it. The absolute value matters because entries in `mapIdAndExtended` can be negative, probably marking extended cells. The comparison has to stay `Math.Abs(...) < map` so the order is preserved.

The second stage runs in the same `GameRun` through `run.Edit` between launches, not through a fresh save. That way the progress left by the first session ("FlowerOrder/0") carries over, which is exactly what a real player would have. The edit places the florist and appends a facility time entry "23,0,False,0" for it. It also sets the FLORISTROSERED count to 1. One catch: the rose's visitor only comes when there is a free place at the counter. The visitors from the first launch would still be queued, so I clear `ordershop.visitor_data` to an empty array. Without that, the visitor for order 6004 would probably never arrive within the play time and the test would fail for an unrelated reason.

The play script for the second launch is long. It waits for the visitor and taps through the SPEECH28 and AKINDOSPEECH33 dialogue. Then it opens the florist's popup, which leads to SPEECH29 and the butterfly. It taps the butterfly on its bed and lets AKINDOSPEECH31 play. The taps are coordinates, so the waits need to be generous enough for the visitor (I give it 15 seconds) and the windows to settle.

For assertions I want each speech checked with `Says(...)`: SPEECH28, AKINDOSPEECH33, SPEECH29 and AKINDOSPEECH31. I also check that the pointer lands on the exact object path "Game/AnimalController/ButterflyBox/Butterfly(Clone)". The final step must start with "[Quit]/", which marks the line as ended. The "no Exception" check moves from the first log to the second. The first log's other assertions already pin down its stage, and the second session is where the new ground is covered. I keep the "FlowerOrder/0" step assertion after the first run as the bridge between the two stages.

The test's name and comment change to say the line now ends when the butterfly is tapped, not when a seed is sown. That matches what the test actually verifies. No other file needs to change for this.